The scorpion home script no longer builds. It still reaches game state through a GameData accessor that is not the one the project uses. It also reads and writes a "led" flag that the class never declares. Other code also needs to reach the home directly and wake the animal placed under it, including an inactive one, at the home's position. The frog takeover should behave exactly as it does now.

In OnTriggerEnter the home reads StageId and GetAreaID through GameData.inst and checks and sets this.isLed. The guard is StageId >= 1, a collider name containing "Field", !isLed and frogGoneTime > 20. It then builds "Frog-stage-area" and, if the name matches and the frog is active, sets isLed and zeroes frogGoneTime. The class never declares isLed, so the script probably fails to compile unless BaseHome supplies it, which I still need to check. I will point every GameData access at GameData.instance, the accessor the rest of the code is moving to, and not add an inst alias on GameData, so there is only one way in. StageId and GetAreaID are being given to GameData alongside this. I will declare isLed as a public field so other code can read or reset it.

I am also adding a public static inst field. I still need to check where it gets assigned. The new method looks up the XieziAI child with GetComponentInChildren(true), so an inactive child counts. It calls BeActive with the home's position and does nothing if no child exists. I still need to confirm that XieziAI has BeActive. TuziHome gets the same treatment. A test should confirm that the takeover conditions and the resulting state are unchanged, and that the wake call works with an inactive child and with no child.